Several sales tests check query results by scanning the rendered grid cells for a formatted string such as "总计" or "400". That passes if the text appears in any cell of any row, depends on display formatting and on the grid having built its visual rows, and says nothing about which column or row holds the value. The receivables check also converts raw cell values in a way that breaks on empty database fields. I want these tests to check the rows the grid is bound to, total row included, by column and position, with empty fields read as empty text.

Today the totals checks in the 销售单 query, the 收款 account view and the 应收 summary go through `t.Grid.Rows`, the DataGridView's visual rows. They flatten every cell, take `FormattedValue` through `CStr`, and use `Assert.Contains`. The 应收 check instead looks for the visual row whose first cell is "总计" and reads `应收总额`. All of these depend on the control having realised its rows, and the two cell scans also on how a value is formatted for display. A Contains over every cell would also pass if "400" turned up in an unrelated column. The thing actually under test, the data the grid presents including its total row, is only reached indirectly.

The bound data is a better place to assert. Foxtable's `Table` wraps the DataTable, but `t.Rows.Count` is 1 in the 销售单 case while a total row still appears, so the total rows are not in `Rows`. They are in what the grid's binding source lists. I'll add a small shared helper next to `Grid`, named `Shown`, that returns `Grid(s, name).Source.List` cast to `DataRowView`. A comment will say that total rows are included. From that list I can index the first row and read a named column with typed values. "总计" goes in `单据编号` for the order query, and 400.0 as a Double goes in `金额` for the account view. It is probably safe to rely on the total row coming first in the list, and I should confirm that ordering holds for each of these grids. For the 应收 summary I'll compare the whole `ItemArray` of the first shown row against "总计" and "1300". That also pins the row's shape, and I need to check that this grid really exposes exactly those two columns.

There is a separate conversion bug in the 应收应付 test. It maps `ItemArray` through `CStr`, and the second row's 期初 and 结余 are expected to be empty. Those fields are most likely DBNull, and `CStr(DBNull.Value)` throws instead of returning an empty string. So that assertion probably cannot succeed as written. Switching to `v.ToString()` gives "" for DBNull and the same text for the other values, so the expected arrays stay the same. I'll use `ToString()` for the new ItemArray comparison too, for the same reason.

I'm not converting the other assertions that already go through `t.Rows`, such as the `Single()` check on `工地名称` after filtering. They read data rows directly and don't involve total rows. The `Dim t = Grid(...)` in the account view test becomes unused once the cell scan is gone, so it can go. In the other two tests `t` is still used.

After this, the tests pin three things. The order query leaves one data row plus a total row labelled in `单据编号`. The account view's first listed row carries 400 in `金额` after selecting 现金. The receivables summary's total row reads exactly "总计", "1300". Together these hold the column placement and the numeric value, not just that some formatted text appears somewhere on screen.